The public store listing currently narrows results by a name on the request. It should instead return every store, with pinned stores first and then the newest, matching the slimmed-down public contract. The hot-store special column should keep returning only hot stores in the same order. Both endpoints should stay easy to read as the same kind of query.

Right now `GetPageAsync` in `StoresPublicAppService` builds a query on `Db.Stores`. It keeps a store when `input.Name` is null or empty, or when `s.Name.Contains(input.Name)`. It then orders by `IsTop` descending and `CreationTime` descending, and hands the query to `PageAsync` with `ToPageDto`. `GetSpecialColumnPageAsync` does the same thing with a `Where(s => s.IsHot)` filter and `ToSpecialDto`. The public page contract is being trimmed; for example `Introduction` is dropped from the page DTO. So the listing should stop searching by name and just page through all stores. I'm dropping the name predicate rather than keeping it as optional, because the goal is a plain listing. Once the filter is gone, each method is a single `PageAsync` call, so both become expression-bodied. The special column keeps its `IsHot` filter and ordering exactly as they are.

`StoresPageRequestDto` probably still carries a `Name` property. I need to check whether anything else reads it, and whether to remove it, because a client that keeps sending `Name` will now get unfiltered results without any error. A test should check three things. First, a request with a name returns stores whose names don't match it. Second, pinned stores come before unpinned ones, and newer stores come before older ones within each group. Third, the special column still returns only `IsHot` stores, in that same order.